The stage list, rank lists, deck lists and other long lists are moving into scrollable containers, so their item objects no longer sit directly under the list node. The UI tests still look items up by the old direct paths, and those paths will stop matching. The tests need to find items at their new place under the scroll structure so they keep checking the same stage names, stars and challenge buttons.

In the stage test, after closing the chapter view and stepping left, the test reads the stage name from "Stages/Stage(Clone)/Normal/Open/Name#2" and the 挑战 label from "Stages/Stage(Clone)/Select". After winning 2-1 it reads the names, checks that Select is absent, and checks Star3 is ★, all under "Stages/Stage(Clone)". Once the stage list is scrollable, the clones live under a Mask with a Content child, so "Stages/Stage(Clone)" no longer resolves. Worse, the Has check would silently pass on a broken path. I am inserting "Mask/Content" into each of these lookups and leaving the asserted values unchanged.

The other lists being converted use "Viewport/Content" for their scroll parts, so I considered using that here too. The stage prefab, though, probably uses a Mask node rather than a Viewport, so I will check the real hierarchy before settling on "Stages/Mask/Content". I could match on a shorter suffix instead, but the full path stays unambiguous if a Stage(Clone) ever appears somewhere else. The "#2" index and the three-star assertion should behave the same as before. The tests for the rank, deck and card lists need the matching Viewport/Content fix in the same pass.